The downward-facing cap under this piece is tagged as the core part of the fallen mesh, so it is treated like a cut core face rather than ordinary wood. The hub and rim of this cap should count as wood, so the underside matches the rest of the trunk.

The cap is built at height zero around `stem`. One hub vertex sits at the stem and one vertex sits under each `rim` point. Every vertex has a down normal, a right tangent and the same 8f value. All of them are labelled `FallenMesh.Part.Core`. Whatever reads the part tag probably gives this underside the core's look or handling. For a face that faces the ground and shows no cut, that seems wrong. I think it was simply given the wrong tag.

The fix is to pass `FallenMesh.Part.Wood` for both the hub and the rim vertices. Every other argument stays as it is, including the 0-versus-1 slot that tells the hub from the rim and `open`. I don't want to add a new part kind, because the existing wood tag already says what the face is. Any code that counts or picks out Core vertices still needs a look, since it will now see fewer of them. A test should check that every vertex of this cap carries the Wood part, and that the hub still passes 0 where the rim passes 1.